The RTF report breaks when a user's job info or load descriptions contain backslashes, braces or non-ASCII letters. Those characters go into the RTF unescaped, so groups close early or text is garbled. Users need that text to show up in the report exactly as they typed it.

The printing code joins JobInfo.Job, DesignedBy, Filename, FootingID and each load's Description straight into RTF strings. A stray "}" closes a group, a "\" starts a control word, and characters such as Ø or å are not written as \uN, so they can come out wrong. The fix is to escape that text where it is printed. The test harness, though, builds its JobInfoStruct inline inside the setup call, so a test cannot put awkward characters into DesignedBy.

In this test file I am making the job info a public Job field on the engine, set to the same defaults as before, and passing it to SetJobInfoGroup. A test can then change Job.DesignedBy before Solve runs. The report test should set a DesignedBy that mixes Ø, å and "{", and a load description containing "\" and "}". It should then check that the RTF holds \u216?, \u229?, "\{", "\\" and "\}" in the right places, and that the rest of the report still parses.